Connecting to a Moodle server fails, or logs in as the wrong account, whenever the CMS username or password contains characters that mean something in a URL query, such as &, +, #, = or spaces. Those characters go into the request unencoded, so the server receives a truncated or altered password. Both the student enrolment fetch and the clicker registration post are affected. Separately, while processing the enrolment list, a student entry can pick up the unique id of the previous student. Credentials should reach Moodle exactly as typed, and each student should get only its own id.

Right now the Moodle branch builds its request URLs by concatenating CMSAddress, the rest.php path, the course id and then "?_login=" plus CMSUserName.Trim() and "&_password=" plus CMSPassword, all as raw text. This happens for the students/ fetch that fills resultStudentEnrolment and for the register/ URL handed to postToSakaiRaw. A password containing "&" ends the _password parameter early. A "+" probably decodes as a space, and a "#" cuts off everything after it as a fragment. The login then fails for reasons that are hard to see from the user's side.

I'll wrap both values in Uri.EscapeDataString and keep the existing Trim on the username, leaving the password untrimmed as it is today. EscapeDataString fits a single query value because it encodes reserved characters such as &, =, + and #. I'm not switching to building the URL with UriBuilder, because every other call site uses the same concatenation style. The other Moodle URLs, the courses request and the two students/ requests elsewhere, need the identical treatment so that login behaves the same everywhere. I'm not touching the course id or the CMSAddress base here. Whether course ids can ever hold reserved characters still needs a look.

In the loop over enrollElem.ChildNodes, uniqueStudentId is declared outside the loop and only assigned when a node supplies it. A node without that value therefore probably inherits the previous student's id. Resetting it to an empty string at the top of each iteration, before the try, fixes that even when an earlier iteration threw an exception. A test should log in with a password like "a&b+c#d" and confirm the server sees it intact. It should also feed an enrolment XML where the second student lacks the id, and check that the second student ends up with an empty id rather than the first student's.